The code that writes a table's XML and a sheet's background picture refers to members with meaningless short names. These include a flag on the table range that decides whether "ref" is written, a collection count that decides whether sort state is written, a style lookup chain, and a picture count. Nobody can tell what the conditions mean or check them for correctness. The names should say what each member is. The written XML must stay exactly the same.

Right now the table writer decides whether to emit the "ref" attribute with `!this.table.Range.s`, and its comment only repeats the flag's name. It emits sort state when `this.table.CellFormats.a.Count > 0`, through `AutoFilterStep.a`. It resolves the style definition through `StyleSheet.sy.j[...]`. Separately, the background-picture pass checks `BackgroundPictures.e > 0`. Each of these only works if the reader already knows what the opaque member means. The same cleanup is going on elsewhere: `NumberFormats[i].g` becomes `FormatCode` and `DataSources.tz()` becomes `ToDictionary()`, though this file uses neither of those members.

I'm switching to `Range.IsEmpty`, `CellFormats.Columns.Count`, `AutoFilterStep.WriteSortState`, `DefaultStyleTable.Context[...]` and `BackgroundPictures.Count`. I'm also rewriting the "ref" comment so it gives the reason, which is that the attribute is written only for a non-empty range, the same check AutoFilterStep probably uses. I'm not adding wrapper properties next to the old members, because two names for one thing would keep the confusion alive. The comment about the style name still holds: the writer uses the name stored on the looked-up definition, not the options key.

The real risk is meaning. I need to confirm that `IsEmpty` is the same flag as the old `s` with the same polarity, and that `Count` reports what `e` did, including the case where it is zero. Any other callers of the renamed members need updating too, and that still needs a look. A test should write tables with and without a range, with and without sort columns, and with a named style, plus a sheet with a background picture, and check that the XML matches what is written today.